The interop wrappers for the IDib-based COM classes, such as CpConclusionClass and CbGraph1Class, declare the parameters of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with unreadable names like __MIDL__IDib0000. IntelliSense and named arguments then tell callers nothing about what each int means. I want these parameters to carry meaningful names wherever the IDib methods appear, so that callers can see which argument selects the field type and which selects the index. The DispIds, parameter types, marshaling and method behaviour must stay exactly as they are.

In CpConclusionClass, GetHeaderValue (DispId 7), GetDataValue (DispId 8), GetInputValue (DispId 10) and SetInputValue (DispId 11) are extern InternalCall methods. Their int parameters are named __MIDL__IDib0000 through __MIDL__IDib0004. The __MIDL__ prefix marks them as placeholder names that MIDL generates for parameters left unnamed in the interface definition. What is clear is that they carry no meaning for a caller, and the doc comments have to explain the arguments in prose. SetInputValue's second parameter is already named newVal, so only the int parameters need names.

I plan to rename the first int of each method to type and the second int of GetDataValue to index. That fits the comments, which describe an int that selects a header, input or data entry, plus a second index for data. I keep every attribute as it is: the In markers, the MarshalAs(UnmanagedType.Struct) on newVal, the DispIds, and the return marshaling in the files that have it. COM dispatch goes by DispId and position, not by parameter name, so the rename should not change how calls reach the native object. One C# edge case matters here. Any caller that uses named arguments with the old __MIDL__ names will stop compiling, so I still need to search the project for those names.

The same IDib method block is repeated across several wrapper classes, including CbGraph1Class and the classes in the JalsaFen namespace. I have to use the same names in every copy. If I don't, an interface and the class that implements it will show different names depending on the static type of the reference, and named-argument calls through IDib and through the class would disagree. The interface declarations need the same update, but I still have to confirm where they are.

There is no behaviour change to test. A compile check is enough, together with a reflection check that GetDataValue's parameters are named type and index on each class and on IDib. That check should also confirm that the DispId values and the MarshalAs attribute on newVal are unchanged.